The shared enums use placeholder names: ToggleState is Off/On, LaneCode is Primary/Alternate/Secondary/Tertiary, and ReadyState is Inactive/Active. None of these say what they mean, so the call sites are hard to read and easy to get wrong. Give each value a name that states its meaning, with no change in behaviour.

ToggleState really tells an aircraft-driven maneuver apart from every other kind. ResolveKind maps exactly one identifier to Off and all others to On, and AircraftManeuver registers as Off. So Off means Marshaller and On means Track. ReadyState records where a placement came from. Entries built from a file entry pass Inactive, and placements made from the UI or at the aircraft pass Active, so they become File and Spawned. LaneCode is a request's lifecycle: Primary is New, Alternate is Sent, Secondary is RetryWaiting, and Tertiary is Cancelled.

I am renaming the members in place rather than adding wrappers or helper properties. Declaration order stays the same, so the underlying values do not change. That matters if anything stores or casts these enums, which still needs a look. In this file I update the file-entry placement to ReadyState.File and the branch in the maneuver setter to ToggleState.Marshaller. I also reword the comment that says "Off kinds". Every other reference has to move too, including comments that name the old values, such as the ProcessRequests summary. A test should confirm that ResolveKind still returns Marshaller only for the one identifier, and that loaded placements still report File as their origin.